When the tool fills the head and body result rows of a report sheet, any formula the template keeps in the measured-SAR column is lost. Columns I and J in the per-channel blocks, and F and G in the low/mid/high blocks, come back holding fixed numbers. Those numbers are the results from before the write, so they never update when the measured values or the tune-up limits change. After a write, every formula in these columns should still be there as the same formula, still live. Plain numbers and blank cells should stay as they are.

Each writer in this file builds an object array for a rectangular block and assigns it in one go, for example `range.Value2 = valueArray` over B to H, or the B to G head ranges. One column inside each block holds template content that the code does not compute: I or J in the per-channel head and body loops, F in the low/mid/high head blocks, and G in the body block. The code does not leave a hole there, which would clear the cell. It reads the cell back with `.Value` and puts that into the array, so the block write returns the cell's content to it.

The trouble is what `.Value` returns. For a cell with a formula it returns the computed result, not the formula. Writing that result back replaces the formula with a constant. So every run quietly turns the template's live SAR cells into frozen numbers, and later edits to the inputs no longer flow through.

I want to keep the read-back pattern and read `.Formula` instead of `.Value`. For a formula cell, `.Formula` gives the formula text starting with "=". When that string lands in the array and the range is assigned, Excel should enter it as a formula. For a constant cell it gives the constant as text, which Excel should parse back into a number when written. For an empty cell it gives an empty string, which should leave the cell blank as before.

I could instead split each block write into two ranges on either side of the preserved column, so that column is never touched. That costs an extra COM call per block, and it would mean reworking every array shape and range address in the file and the sibling writers. I could also assign `Formula` for the whole range rather than `Value2`. That changes how every computed value is written, not just the preserved one. Swapping the one read-back property is the smallest change with the wanted effect. The other writers in the project use the same pattern and need the same swap, and the comment that warned formulas get replaced by results should be updated to say they are kept. All of them write back through `Value2` or `set_Value`, and I'm relying on those to interpret an "=" string as a formula.

There are edge cases to check. Text that only looks like a number, such as a value with leading zeros, would probably become a number after the round trip, and a text cell that starts with "=" would become a formula. Both seem unlikely in a measured-SAR column, but they are worth a glance at the templates. I also assume the formula syntax round-trips, since it is read and written through the same object model. The body block's `Cells` indexing passes `(bodyRow).ToString()` as the row. I keep that indexing as it is and only change the property read.

A test should use a template where the preserved cells in I, J, F and G hold formulas, run each writer, and then assert three things. `HasFormula` should still be true with identical formula text. A cell that held a plain number should still hold the same numeric value. A blank cell should still be blank. It should also confirm that the computed columns around them are written as before.